The take-measurements page for water analysis shows no colour swatches: its pH, chlorine, alkalinity and stabilizer colour lists render without item templates. The page class is also split across files that probably conflict on construction. The page should build and show every swatch list.

Right now this file has its own constructor that runs InitializeComponent and then SetBindings. SetBindings is empty, so the swatch-template builders, such as CreatePhSwatchTemplate in this file and CreateAlkalinitySwatchTemplate in another partial file, are never attached to anything. Another partial declaration, probably of the same page, already has a parameterless constructor that calls InitializeComponent. Two such constructors will not compile. A repeated XamlCompilation attribute across the partials is probably also an error. So I drop the constructor and the attribute here, and have the remaining constructor call SetBindings after InitializeComponent.

SetBindings then assigns PhColorsList, ChlorineColorsList, AlkalinityColorsList and StabilizerColorsList their templates. The order matters: those named elements are only set once InitializeComponent has run, so calling SetBindings earlier would fail. A test should construct the page and check that each of the four lists has a non-null ItemTemplate whose content builds. The other templates need a look for resource lookups that might throw.